The auto-paper tests do not put the Word templates where the program looks for them. The hand-paper tests copy the templates next to the running program and clear old .doc papers in their constructor, but the auto-paper tests never do. Generating a paper from the automatic wizard therefore depends on whichever test ran first. Both suites should start from the same prepared template folder.

Today the HandPaperTests constructor does the setup inline. It makes a wordTemplate folder under Application.StartupPath and copies every file from the wordTemplate folder beside the PaperCreate assembly into it, overwriting existing files. It then deletes every *.doc in Application.StartupPath so earlier papers do not linger. AutoPaperTests calls TestDb.Create() but skips this step. When it runs alone, or before the hand suite, the program has no templates beside it and may find stale papers. I don't want a second copy of the same loop in the auto suite, because the two would drift. So I'm moving the block into an internal static method on HandPaperTests, with the comment turned into its summary. Both constructors will call it right after TestDb.Create(). It is a static helper rather than a shared base class because the two constructors differ otherwise, and the classes may not share a base at all.

The copy passes overwrite as true, so calling it repeatedly is harmless. The delete is also safe when nothing matches. In the same pass, the auto test stops forcing cbxOneNumber and relies on the default 一级编号 the form opens with. Its doc comment will say so. The numbering-order assertions elsewhere also shift. A test should pin down that the auto suite, run on its own, still reaches page 3 and produces its paper.